The Customer Outstanding Balance Details screen does not reset the company address when it comes to the front, as the sibling report screens do. A report printed from it may therefore show a stale address. Its header should show the login company's address, matching the other reports.

The form has no Activated handling, so the shared companyAddress keeps whatever was last assigned to it. That is probably the address another report screen or a report's company header set. The sibling screens, such as FormDCReportBillWise, FormPaymentReport and FormEInvoiceLogDetail, are getting a handler that rebuilds companyAddress from gblCompDet each time they activate. I want this screen to behave the same way so that every report screen starts from the login company.

I'll copy the siblings' expression exactly. That includes Addr3 and Area being joined with no comma between them, so all screens build the same string. The handler name copies FormDCReportBillWise_Activated. It is private and bound through Handles Me.Activated, so the name has no effect on behaviour, but it is misleading and I may rename it later. This screen doesn't need the delay-days hiding that the bill-wise screen has. To test it, open another report screen that changes companyAddress, switch back to this one, print, and confirm the header shows the login company's address.